Buying a suit behaves differently depending on whether the game is the trial or the full version. In trial it should show the upsell promotion screen. Once the game is bought, the suit menu reloads, and trying to buy a suit the player cannot afford should ask them to get coins. None of this is covered today. The existing menu tests only check which screens appear in the printed output, so a regression here would go unnoticed. I want an automated test that runs this flow and checks which screen actually comes up in each mode.

The current menu test drives the game and then reads the output. It asserts that certain entries contain names like "ShopMenu (" or "MainMenu (" and that no "Exception" text appears. That is enough to follow navigation, but it cannot tell whether buying a suit added a promotion screen or a message box to the scene. To check that, I need the live node tree, so the game has to run inside the test process. I create the App, raise Launching on PhoneApplicationService, navigate to MainPage, and then step frames myself by ticking SharpDX.Toolkit.Game.Running and draining the root frame's dispatcher. The helper derives its frame count from the seconds passed in, at 60 per second.

Running the game in-process means the test uses the cocos singletons, such as Manager.sharedManager(), which any other in-process test would also use. So I put it in its own xUnit collection with parallelization turned off, and I write down why. A small helper copies node.Children into a list so I can use OfType on it. The BuySuitMenu is found under MenuMaster.ActiveMenu, and the test expects exactly one.

The test selects suit 1 and buys it, then expects exactly one LitePromotinalScreen next to the picker. Next it puts the app into full mode and calls Utils.notifyCheckForPurchase, which reloads the menu, so I look the picker up again instead of reusing the old instance. By the comment, suit 1 costs 400 coins and the player owns none, so buying now should show no promotion screen and exactly one MessageBox under MenuManager.CurrentMenu. The mode change is process-wide, so a finally block puts trial mode back and notifies again. That way a failed assertion cannot leave the next test in full mode.